Every workspace-scoped handler (layout evaluation, grouping analysis, writeback planning, candidates, get-workspace, translate, review mutations) repeats the same load-then-check-revision sequence by hand. The two-step lookup should live in one place, so the not-found and revision-conflict rules can't drift between handlers.

In EvaluateCadLayoutHandler and its siblings, each handler calls _store.LoadAsync with the scope's WorkspaceId. If the result is null, it returns a NotFound failure. It then calls WorkspaceErrors.CheckScope, which yields RevisionConflict(workspace.Revision) when scope.BaseRevision differs. Only after both checks does it continue. That is seven copies of the same two-branch block, differing only in the result type. The fix I'd rather avoid is one where a future handler forgets the revision check.

I'll replace CheckScope with an async helper on WorkspaceErrors that takes the store, the scope and the token, and returns an ApplicationResult<Workspace>. It keeps the same ordering: NotFound first, then the revision comparison, and success only at the base revision. Each handler then has a single branch: when loaded.Value is not a workspace, it propagates loaded.Error. This relies on Error being set whenever Value is null, so Value must never be null on success, and that is worth a test. CheckScope has no remaining callers, so I can remove it, though I should probably grep first. Tests should pin down three cases: a missing workspace gives NotFound, a stale BaseRevision gives a conflict carrying the current revision, and a matching revision passes through.